The control's ListViewChanged event stores its subscribers in a private delegate field named just `h`. The name says nothing about what it holds, so the event accessors and the raise site are hard to read. The field should get a descriptive name, with behaviour left unchanged.

ListViewChanged is a custom event with explicit add and remove accessors. They combine subscribers into a private EventHandler field called `h`. At the end of the selection-change path, after DeviceList.UpdateSession(info), the code checks `h` for null and invokes it with a null sender and null args. A one-letter field name hides the fact that this is the backing store for that event. A reader scanning the class has to trace the accessors to find out. I'll rename it to listViewChangedHandlers so the name ties it to the event it backs.

This is a pure rename. The accessors still add and remove, and the null check still comes before the call. The call still happens after the side panels are updated, as the existing comment requires. I'm not switching to a field-like event or the `?.Invoke` form, because that goes beyond the goal. The field is private, so no other file should reference it. It is still worth a quick search of the project for stray uses of `h`. Any tests that check subscribe, unsubscribe and raising on selection change should pass unchanged.